When a test leaves a modal dialog open that nobody answers, or the UI thread blocks for some other reason, the test host waits forever and the whole test run hangs without saying why. A run like that should instead fail the stuck test after a fair wait, with a message that names the windows that are open. It should then try to close the dialogs so that the tests after it can still run. If the UI thread cannot be freed, the later tests should fail at once rather than each hanging in turn.

Right now TestHost starts one background thread that drains the Work collection, and each call queues an action and then calls Done.Wait() with no limit. If the action opens a modal form and no queued answer closes it, the action never returns and Done is never set. Every later test queues behind it on the same thread, so the run just freezes. It gives no clue which window was waiting.

I want a bounded wait, and two minutes is plenty for one action. On timeout I build a message from Application.OpenForms: each form's type name, its text, and whether it is hidden. I can't run code on the UI thread through Work, because that thread is busy inside the dialog's message loop. So the thread also creates a plain Control at startup and forces its handle, which gives me a window whose BeginInvoke messages the nested modal loop will still pump. Through it I set DialogResult to Cancel on every visible modal form, and that should unwind ShowDialog. I then wait up to 30 more seconds. If the action finishes, I clear the stuck state. If it doesn't, for example because the block is a wait outside any dialog, I keep the message in Stuck, and every later call throws a TimeoutException with it before queuing anything. Either way the current test throws the TimeoutException.

Edge cases: a form shown with Show rather than ShowDialog is not Modal, so it is left alone. Cancelling may make the action itself throw, which does not change the thrown message. A test should pin down that an unanswered dialog fails within the limit, that the message names the form, and that the next test passes.